The hardware port code uses local names that say nothing or break the project's naming style. In AttachedHub the hub slot is held in a variable called `result`. The JSON port reader uses snake_case locals such as `port_num` and `connector_side`, while the rest of the C# codebase uses camelCase. This is part of a wider readability cleanup. Each local should describe what it holds and follow the common convention. Behaviour must not change at all.

AttachedHub starts a local at 100 and switches on `this.Hub`, setting it to 0, 1 or 2 for hubs One, Two and Three. It then passes that value to `center.GetDeviceAtHubIndex` unless `center` is null, in which case it returns null. The variable is named `result`, which suggests it is the method's return value. It is really the index handed to the lookup, so I'm renaming it `hubIndex`. The JSON reader parses the "PortNumber" and "ConnectorSide" values with `int.TryParse` and casts them to `HardwarePortHub` and `HardwarePortHubConnectorSide`. I'm renaming `port_num` and `connector_side` to `portNumber` and `connectorSide`. The same sweep is also renaming loop variables and replacing literals with named defaults elsewhere.

These are purely local renames. I am not touching the fallback of 100, the `int.TryParse` guards that leave the port unchanged on bad input, or the JSON property names. Serialized data and callers are therefore unaffected. I need to check that every use of each local is renamed so nothing still points at an old name. Existing tests should pin down that behaviour is unchanged. AttachedHub should return the device for each hub value and null when there is no center. Reading a port from JSON should still set `Hub` and `ConnectorSide` from the numeric values.